The flanger effect wrapper, like the other DirectSound effect wrappers, casts every value to float or int when copying between its own properties and the DirectSound parameter struct. The values are probably already those types, so the casts add noise. They could also hide a real mismatch if a property type changes later, because the explicit cast would quietly narrow or truncate. I want these copies to read as plain assignments, with no change in behaviour, so that any type disagreement shows up as a compile error.

Today the apply method casts each of Feedback, Depth, Delay, WetDryMix and Frequency to float, and Phase and Waveform to int, as it writes them into EffectsFlanger. The read method casts them back the same way. Both methods fetch the struct from AllParameters, edit the copy and assign it back. When reading, that means writing back exactly what was read, so the effect is left unchanged. None of that flow needs to change. The casts most likely convert each value to the type it already has, so they are redundant. Worse, an explicit cast turns a possible future type drift into silent truncation instead of a build failure.

I am dropping the casts rather than keeping them "for safety" or changing property types. Plain assignment is correct when the types already match. If they don't, I want the compiler to tell me. I still need to confirm that each wrapper property matches its struct field. This matters most for Phase and Waveform, where a float or enum on one side would make plain assignment fail to compile. In that case I would fix the type itself rather than re-add a cast.

The same pattern exists in the chorus, echo, compressor, gargle and waves reverb wrappers, and probably other effect wrappers. I am cleaning them all in one pass so they stay consistent. The main check is a clean build. Beyond that, a round-trip test per effect is worthwhile: set the properties, apply them, read them back, and expect identical values. That pins down the fact that removing the casts changes nothing at runtime.